Two test classes in the ViewStateAnalyzer tests each carry their own private helper for reading a non-public instance field by reflection. The two copies are almost identical, differing only in the order of the binding flags. This duplication is small but easy to let drift: a fix or tweak made to one copy would silently not apply to the other. The test code should have a single shared way of reading private fields. The tests that use it, including the undocked comparison test, should behave exactly as they do today.

Today this test class has a private static Field(object, string) that calls GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic and returns the value. StandInTests already has a private static Field with the same signature using NonPublic | Instance, which is the same flag set in a different order. So the two are functionally identical. UndockedComparisonSharesWidthAndReturnsOnClose uses the helper four times. It pulls the snapshots object off the band, the list of SnapshotItem inside it, the mainPanel of Snapshots, and the mainPanel of ComparerContainer.

I'll delete the local copy and point those four calls at StandInTests.Field. For that to compile, the StandInTests version has to go from private to internal. Both classes sit in the same test assembly, so internal is enough, and public isn't needed. I could have created a new shared helper class instead. But StandInTests already owns a correct implementation, and promoting it is the smallest change. A new home would only move code around without adding anything. The direct typeof(Snapshots).GetField(...).SetValue calls and the GetMethod("RefreshSnapsnots") invocation stay as they are. They write fields or call a method rather than read, so the helper doesn't cover them.

One edge case is unchanged: the helper resolves fields on the runtime type, not on the declaring type. Private fields declared on a base class would not be found and would throw a null reference. That is true of both copies today, so behaviour doesn't shift. No new test is needed. The existing comparison test should still pass with the same assertions on control counts and widths, and StandInTests should keep working with its now-internal helper.